The timer script keeps the driving duration it sends to the achievement system in a field called endTime. The value is really the elapsed time, not an end time. That misleads anyone reading or changing the achievement reporting, so the field should be named for what it holds.

When the countdown stops, the code sets isStopped, computes startTime minus the remaining timerValue, and stores the result in endTime. It then passes that value, rounded up with Mathf.CeilToInt, to AchievementControll.instance.UpdateTimeSpentDrivingAchievement. The comment just above already says this is the elapsed time (60 started with 12.3 left gives 47.7, sent as 48), so the name endTime contradicts both the comment and what the code does. A reader could easily assume it holds a timestamp.

I'll rename the private field to elapsedTime and update both places that use it. I won't add a local variable or fold the math into the call, because keeping it a field leaves behavior exactly as it is. The field is private, so other scripts probably don't reference it, though a quick search is worth doing. Behavior doesn't change, so no new test is needed. Any existing check should still see 48 reported for the 60/12.3 case.